When exporting averaged data to MATLAB format, the output can come out incomplete. If the export loop passes through the intermediate averaging path but never reaches the final averaging block, the last averaged batch is never written out. When the export finishes, the averaged MATLAB export should contain every averaged record, just as the PD0 and CSV averaged outputs do.

In the export loop, the intermediate branch calls AverageAndFlushData for both active configurations with the last argument set to false for avgMex, so nothing is flushed at that point. Only the later block makes a final call without that false argument, which probably flushes. After the loop, fs is disposed, and avgPex and avgcex are flushed whenever they are non-null. avgMex gets no flush at all. So if the final block is never reached, averaged MATLAB data stays buffered and is lost.

I'll add a local boolean next to avgMex. It is set to true in the intermediate branch and cleared in the final block, since that block already flushes. After fs.Dispose(), I flush avgMex only when it is non-null and the flag is still set. I don't flush it whenever it is non-null like avgPex, because after the final block that could write the tail a second time. That depends on MatlabExporter.Flush semantics, which I still need to check. A test should export MATLAB with averaging over a file that ends on the intermediate path and confirm the last batch is present. A second test should confirm that the normal path still writes no duplicate data.